When an alarm is deleted or reset, nothing records who did it, so the governance audit trail has no entry for it. We want each delete or reset to be audited with the user and a comment. For actions the monitor service takes, its own name should be recorded as the user.

This audit utility already writes governance entries through B360Database.GovernanceAuditDb.ManageAuditData. The entry just above the gap broadcasts selvetro_broadcast_UserAccessPolicy, and a private Write helper does the shared plumbing. Alarms have no entry point. I add an internal method that takes the acting user explicitly, because the monitor service resets alarms without any logged-in user and has to pass its own name instead. I call ManageAuditData directly and do not go through Write. Write takes no user argument, so it probably fills in the user from the instance, which would hide the caller-supplied name. The operation is a parameter (a RenreTroAuditOperation), so one method serves both delete and reset.

The entry records audit type Alarm, the alarm's name, the type "Alarm", empty artifact type and name, the alarm serialized with JsonConvert as the configuration, and the comment. It broadcasts selvetro_broadcast_Alarm. The callers still need a look: the alarm delete and reset paths, including the monitor service, have to invoke this with the right operation. A test should check that the user, the operation, alarm.name and the serialized alarm reach ManageAuditData unchanged.